The score dial's angle math depends on ProgressTrackWidth, a width-like value. Several unrelated things also use it: the particle sweep, a glow fade duration, and text widths. Resizing any of them would distort the dial. The score arc should always span a full circle, whatever the layout values are.

The arc end point is computed as (pct * ProgressTrackWidth - 90) degrees. The comment only holds "with a 360 degree track", so the score-to-angle mapping stays correct only while that shared value happens to be 360. The same value is reused as a StackPanel width, a MaxWidth, a particle sweep span and a fade duration in milliseconds. Anyone adjusting layout through it would silently break the dial's geometry. That includes the large-arc flag logic, which assumes the sweep passes 180 degrees at half the score.

I'm hard-coding 360 for the full turn here and in the other arc and particle code. The width and timing uses of ProgressTrackWidth get their own literal values, so nothing stays coupled. The card-width minimum that borrowed ARC_R becomes its own number too. I'm rewording the comment so it no longer says "with a 360 degree track". A test should pin score 75 ending at (280 - ARC_R, 280) and score 25 ending at the 3 o'clock point.